The ledger/cash-book screen opens with its main list grid hidden, and its print grid is hidden too. The list should be visible when the form opens so users can see and edit their entries. It also needs to be visible so tests that type and click into cells as a user would actually work.

Right now the designer code sets `dw_list.Visible = false` and `dw_print.Visible = false`. The list carries the `ItemFocusChanged`, `RowFocusChanged` and `DataWindowKeyDown` handlers, so it is clearly the control users work in. Hiding it at design time means it only shows if some code path turns it back on, and that probably doesn't always happen. The tests are moving from calling `SetItemString` and invoking `dw_list_ItemChanged` by hand to simulated input (`Ui.Type`, `Ui.ClickCell`). That kind of input only works if the control is really shown. I'll drop both `Visible = false` assignments and leave the size and tab index as they are. I'm not adding code that sets `Visible = true` at runtime, because the designer default is simpler. I still need to check whether other code relies on `dw_print` staying hidden, for example by sitting behind `dw_list`.

The test should assert that `dw.Visible` is true after `readDw`. A second test should enter a new line through the "new line" button by typing into cells. That test should cover the unknown account code "999" message, then the "211" code chosen in the code tree. It should then check the saved values (date 20240315, sCode, noteMoney, dataType, proofno) and the recalculated remain of -15000 on row 3.